On the member edit page, typing is limited to digits, but pasting is not. Pasting something like "三月" into the month box, or letters into the day or year box, crashes the form while the fields are checked and again on save. Pasting "10元" as a top-up amount on the member page or on the correction page in the config form crashes too. Text that is not a number should count as invalid. The field checks should show their usual error message. Save should fall back to the normal defaults. A top-up with such an amount should not go through, and the balance should stay the same.

Every place that reads these boxes calls Convert.ToInt32 on the text. The only guard is an empty-string check. The day, month and year handlers probably run on text change, and they compare the converted value with their bounds: year only when the text is four characters long, then 1913 to 2013; month above 12; day above 31. Save does the same conversion with defaults of 1, 1 and 2000. Only the day box is trimmed before its empty check, so even whitespace in the month or year box throws. The KeyPress filter stops typed letters but not pasted ones. So any non-numeric text raises a FormatException before the user ever sees a message.

I'll switch each spot to int.TryParse and keep the existing branches. In the field handlers, a failed parse joins the out-of-range condition, so the user gets the same "年份不正确", "月份不正确" or "天不正确" text. On save, the trimmed text either parses or takes the default, which also fixes the untrimmed empty checks for month and year. I'd rather not add a new error path on save. The fields already warn the user, and reusing the defaults matches how an empty box behaves today.

For jPbAddMoney_Click, the entry condition becomes "the amount parses and a password is present". A junk amount then takes the same path as an empty one. The code inside that branch still needs a look to see how it converts the amount and whether it should use the parsed value. The same fix is needed in jpbSave1_Click in the config form, and its keypress comment should say that pasted text counts as no amount. TryParse also accepts a leading sign, but the branch already has that concern today, so I leave it.

Tests should cover three cases. Pasting "三月" into the month box should show the month error, and after save the stored UserMonth should be 1. A top-up of "10元" with a valid password should leave the member's used money unchanged. "3x" on the correction page should do the same.